The digital zoom control no longer builds against the current framework. Its enabled-state override still takes an EventArgs argument that the base control no longer passes, and its imports point at the wrong namespaces. It needs to compile again, and enabling or disabling it should still update the background and buttons.

The digital zoom control overrides OnEnabledChanged(EventArgs e) and forwards e to the base. The base control's hook probably no longer takes that argument, so the override has nothing to override and the build fails. A number of files are being brought in line with the reworked framework at the same time. Unused usings are dropped, and types are taken from DRAREREX.Framework.BaseUtils. Here I match the parameterless signature and call base.OnEnabledChanged() with no argument. The body stays the same: it sets _background.Alpha from IsEnabled using Style.NormalBackgoundAlpha or Style.DisableBackgroundAlpha, then calls updateButtonsByCurrentZoom(). I could add an overload that still accepts EventArgs, but nothing in the base would ever call it, so that would not help.

I also remove the unused PresentationModel import and add BaseUtils. Something in this file probably now resolves from there, and I should confirm which types those are. Any other subclass that overrides the old signature needs the same fix. A test should toggle IsEnabled and check that the background alpha switches between the two style values and that the buttons' enabled state refreshes.